Scholarship approval needs a check for the case where the scholarship quota covers every eligible student. Approving with that quota should save every one of them, and a second run over the same students must not add duplicate rows.

The existing test in XetHocBongTest runs XetDuyetHocBong once. It then checks the saved rows: the first is "XS" with 3,000,000 in HB_HT, the second is "GI". Nothing checks the boundary where So_xuat_hb is at least the number of eligible students. That is where a quota comparison is most likely to be off by one and quietly drop the last student. The second run also happens after rows already exist for the same students and term. So it checks that approval replaces those rows rather than adding to them, which I expect it probably does but should confirm in XetDuyetHocBong.

I'll set So_xuat_hb to 3 on the same object and approve again. I'll load the candidate list fresh through Load_DanhSachSinhVien_XetHocBong rather than reuse the earlier table, because the first approval may have changed that table. The assertion counts svDanhSachHocBong rows for Hoc_ky 1, limited to the test's own students, so unrelated data cannot affect it. Expecting exactly 3 catches both a dropped student and duplicated rows. I'm assuming the fixture has three eligible students, and Cleanup still removes the rows afterwards.